The ice-class page of the gear rating window no longer builds against the current model. It still uses the old spellings for the Kv estimation methods, the load descriptions and the ISO 10300 calculation standard, and it calls the Y_M factor routine with a signature the model no longer offers. The sibling load dialog spells the same enum members differently again. The page should compile against the model's current names and calls, and behave as before: same combo entries, same enabling of buttons and fields, same dialogs opened for each method and load case.

This page builds its Kv method combo and both load description combos in code and pairs each visible label with an enum value through AddEnumString. It then branches on those values in several places: the Kv calculate handler, the combo change handler, ToggleKvButton, the two load description handlers, the Y_M specify handlers, ToggleLoadDescription, and the ISO 10300 layout and stiffness checks. Every one of these names members that the model no longer defines. These are EstimationMethod.ManualInput, SimpleApprox, GeneralSingleStage and CriticalSpeedInput; LoadDescription.Idler, Idler_Unequal, bidirectional, Reversion and ManualInput; and CalculationStandard.ISO10300. The internal load dialog uses a third set of spellings (DirectInput, SimpleApproxForLowSpeedGears and so on), which suggests the enums were never kept consistent across forms.

The fix is to move this page onto the model's names. These are Direct, Simple, General and Input for the Kv method. For the load descriptions they are IdlerPlanetEqual, IdlerPlanetUnequal, FullLoad, OccasionalFullLoad and DirectInput, with Unidirectional staying as it is. The standard is CalculationStandard.Iso. I could put aliases back into the model so the old names compile again. That would keep three vocabularies alive for the same choices, so I rename at each use instead. The load dialog gets the same treatment, so both forms speak one set of names. The mapping has to be exact, because the behaviour depends on it. Direct is the only method that leaves the Kv box typeable. General and Input hide the single Kv field in favour of the explanatory label. IdlerPlanetUnequal and FullLoad enable the Specify buttons and open that dialog at once. DirectInput is the only load case that makes the Y_M box editable. A swap between FullLoad and OccasionalFullLoad, or between the two idler cases, would still compile but silently change which dialog opens.

The Y_M recompute in the specify path calls classNote.Y_M_factor(unit). The model now takes a second argument, and this page has nothing extra to supply, so I pass null. I still need to check in ClassNote_41_2 what null means there. Probably it falls back to the class note data already on _data, which is what this page has always relied on. If it instead expects load-case data, this page would need to pass something real.

The page also needs the GALDALOR.NMCP.ShaftFatigue.Win namespace imported. That is probably because a helper this file uses, such as a combo or layout extension, now lives there. I'll confirm which symbol resolves through it rather than add the import on faith.

The edge cases are about stored data rather than the UI. Renaming enum members keeps their numeric values only if the model kept the member order, and stored projects may serialise these enums by name or by number. I need to look at how CommonClassNoteData is persisted before assuming old files still load with the same method and load description. Inside the page, the fallback that forces the Direct method and SelectedIndex 0 when either stiffness is not positive relies on Direct being the first combo item. That ordering is preserved.

A test should open this page and check a few things. Each Kv combo index should map to Direct, Simple, General and Input in that order. Selecting FullLoad or IdlerPlanetUnequal should enable the Specify button for that member. Selecting DirectInput should leave the Y_M box editable. With a stiffness at zero, the method should drop back to Direct and the Kv box should stay typeable. A bevel pair under CalculationStandard.Iso should get the ISO 10300 layout adjustment.